In the store scene "Victoria", shop editing has nothing to work on: the part of the scene that should hold the editable placements is empty. Tests for editing the shop, buying and delivering items and trucks need real placements to open and buy from. These are a shelf area, a floor whose look changes when a new floor is bought, and a wall spot. Each needs a name, items for sale from the product database, an edit button icon, and spots with their default items. The placement builder should also get the scene's shared state like the other parts do.

Right now the placements builder has an empty Build() that takes no arguments, and the scene builder calls it alongside the stations and dressing builders. The scene builder now creates a StoreScene object holding the Level, hero, spawn, counter and register, plus a list of order placements. The stations part already takes that object, so Build should accept it too, for consistency and in case placements need shared state. This part doesn't need to add to OrderPlacements, because these placements are for shop editing, not customer orders.

I'll put three placements under a "Placements" parent. The shelf placement ("Shelves") sells Sneaker_Rack and Hat_Stand and has two spots: one filled with Basic_Shelf, one empty. The edit-shop tests expect the buy-then-deliver flow to begin at "ShelfPlacement", so the GameObject names must match the button names the dialog builds. The floor placement sells Marble_Floor. Its single spot holds Basic_Floor and is connected to a "Floor" object with a Renderer and a named material, so a PlacementTexture item has something to retexture. The wall placement sells Neon_Sign and has one empty spot.

A small helper creates each Placement, sets PlacementName and fills PurchasableItems through PlacementItem.LoadFromDatabase. It uses the first sale item's store icon as the EditButtonIcon, which means every placement needs at least one item for sale. Another helper builds spots, leaving Item null when a spot starts empty. If a name is missing from Resources/ProductDatabase, loading probably fails, so the names should be checked against it. A test should open each placement by name and see its cards. It should also buy the sneaker rack and confirm the floor's material changes once a floor is applied.